Saving configuration roles hands the Boolean Release flag straight to a numeric absolute-value call and relies on the compiler to quietly turn it into a number. This conversion needs to be explicit so the code builds under stricter compile settings and the Boolean-to-number step is visible to readers. The stored value must not change: 1 when Release is True and 0 when it is False, for both updated and newly added roles.

In ConfigRolesList, both save paths (the loop over all roles and the single-role save by role code) call either cDB.UpdateConfigRoles or cDB.AddConfigRoles with Math.Abs(dEle.Release). Release is a Boolean, and Math.Abs has no Boolean overload, so the compiler has to convert the Boolean to a numeric type implicitly and then choose an overload. That is probably rejected under stricter compile settings, or at best is ambiguous about which overload it picks. The comment above the first call already gives the intent: VB turns True into -1, so Math.Abs stores 1 for True and 0 for False, which matches the literal 1 that the second AddRole uses.

I will wrap the flag in CInt before Math.Abs at all four call sites. This makes the -1/0 step explicit, makes Math.Abs resolve to its Integer overload, and keeps the existing comment true word for word. I could replace the expression with an If that yields 1 or 0, but that would make the comment stale and would alter more than the build needs. I still need to check that the Release parameter on UpdateConfigRoles and AddConfigRoles accepts an Integer without a further narrowing conversion. A test should cover both save methods and both branches, update and add, and confirm that True stores 1 and False stores 0.